Saving or loading a vote-log entry and then pointing the setup dialog at a different vote-log file leaves the Update button active and still tied to the old entry's position. Pressing Update then writes into the newly loaded log, which is the wrong file. After the log path changes, there should be nothing left to update.

In the setup handler, when `_configData.VoteLogPath` differs from `prevVoteLog`, the code reloads `_voteLog` from the new path. If that file is missing, it falls back to an empty `VoteLogItems`. `_voteLogIndex` and `updateButton.Enabled` are left untouched, so they still refer to an entry in the old log. `updateButton_Click` then acts on that stale index against a log the index does not belong to. The simplest correct fix is to drop the link whenever the path changes: set `_voteLogIndex` to -1 and disable `updateButton` before the reload. I considered trying to find the same entry in the new log, but that is guesswork, and plain invalidation is clearer. While I'm in there I'll wrap both `FileStream` reads in `using`. Right now a deserialize failure skips `fs.Close()` and leaves the file open.

The test saves an entry with lottery number 5, which enables Update. It then has the dialog's `Shown` handler set the path to a nonexistent other.xml and close with OK. After that it calls Update and asserts that the log is empty and the button is disabled. Because the test can write other.xml, it must go into the base fixture's `Written` cleanup list.